The index-keyed map of recommend groups on RequestCustomRecommendInfoProto is only filled in when data passes through ProxyServer's custom-recommend request. Anywhere else the proto is obtained, `dict` is null and the next-video lookups break. The map should always reflect the four groups.

Right now `dict` on RequestCustomRecommendInfoProto is a plain public field. ProxyServer builds it by hand after `request.GetData()`, and only when it is still null, by walking recommend, relatives, playList and superCategory and keying each non-null group by its Index. Any other path that produces this proto leaves `dict` null. The proto also carries [Serializable] attributes, so a deserialized copy probably arrives without the map too. The fix-up lives in the wrong place.

I'm turning `dict` into a read-only property that rebuilds the map from the four groups on each access. The null-skip and last-wins-on-duplicate-Index behavior stays as it is today. A property also means the map can never go stale if a group is reassigned, and the ProxyServer block shrinks to returning `GetData()` directly. Callers that assign `dict` won't compile any more, so those need checking. Each access now allocates, so hot loops should read it once. A serializer probably treats a getter-only property differently from the old field, and that needs a look. Tests should cover null groups and duplicate Index values.